The transfer and credit-note data-access code has no tests covering it in this test class. That code handles transfer requests and their lines, inter-warehouse transfers (IWT), stock-take lists, and credit-note lines and serials. Its lookups depend on subtle matching rules: padded branch codes, case differences and whitespace around list names. A regression there would silently drop or duplicate records. Tests should save real rows, read them back through the public session and static helpers, and pin down which lookups match exactly and which trim or ignore case. They should also confirm that the update helpers change the fields they claim to change.

The transfers area offers two ways in. `TransfersSession` is a disposable unit of work with `Insert`, `SaveChanges` and a family of getters and existence checks. `Transfers` and `CreditNoteDL` are static helpers that write directly: `InsertIWTLine`, `UpdateIWTLineInvConsQty`, `SetIsFromStockList`, `UpdateIWTClosed`, `CreditNoteLineInsert` and the like. The class already has helpers for this kind of test: `Unique` for collision-free keys, `Filled` to populate required columns, `InsertRow` for raw rows and `Col` to read one column back. I plan to build on those rather than write new fixtures.

The main reason for these tests is the matching semantics, which a casual refactor could easily flatten. I want one fact to pin all of them. I will store a header with a padded branch code, " BR1". Then `GetTransferRequest(tr, "BR1")` should return null, because it matches exactly, while `GetTransferRequestTrimmed` should find the row. `TransferRequestExists` with a trailing space should succeed. `TransferRequestLineExists` with "br1" should succeed, which shows it ignores case. `GetStockTakeTransfers` gets a leading space and a lower-cased list name and should still return the one row. Putting the exact and lenient lookups side by side in one test makes any accidental change to either one visible. I am asserting what the lookups seem intended to do. If the run shows they behave differently, I will look at the session code before changing any expectation.

I need to use two separate `TransfersSession` instances, one to write and one to read. Otherwise the reads could be served from the first session's tracked entities instead of from the store, and the trimming and case checks would prove nothing. The request filter also needs both sides covered. A freshly created request should appear under `TransferRequestFilter.Incomplete` and be absent under `Completed`, so a filter that returns everything cannot pass.

For IWT, the header is inserted raw with `TransactionClosed = false`. The line then goes in through `InsertIWTLine`, after which `IsInIWTLine` should report it. Next, `UpdateIWTLineInvConsQty` sets the invoice quantity to 2 and the consignment quantity to 1, and `SetIsFromStockList` and `UpdateIWTClosed` run. Reading back through a fresh session checks that the static writers and the session reader agree on columns. `InvQty` and `ConsQty` must be 2.0 and 1.0, and both flags on the header must be true. I will also insert a `StockListInfo` row with `Imported = false` and check that `GetOpenStockLists` includes it.

Credit notes get a separate, smaller test. It inserts a line and a serial, calls `UpdateCreditNoteLinsInvoiceNumber`, and uses `Col` to check that `CreditNoteLine.InvoiceNumber` now holds the invoice and `CreditNoteSerials` holds "SN1" for that part. Every key comes from `Unique`, and lists and transfers are matched with `Contains`/`DoesNotContain`, not exact counts. That way the tests do not depend on other rows in a shared database. Nothing outside this test class needs to change.